The parameter model's GetValue is moving from out parameters to ref parameters, matching the converter side, whose conversion and enum-range methods already pass by ref. The touch probe control still calls GetValue with out arguments for its edge, state, source, main sensor, sensor functionality, encoder index and input functionality reads, so it no longer matches the new signature. Every one of these reads should use the ref form. Callers then keep a defined starting value, and the control's behaviour must stay exactly as it is today, including how failed reads are treated.

The touch probe control reads a series of drive parameters through the model's GetValue. Each read declares a long initialised to 0 and an error string initialised to string.Empty, then calls GetValue with both as out arguments and acts only when the call returns true. The positive and negative edge reads count only a stored value of exactly 1 as enabled. The state read sets IsWarning when the state is non-zero and then reads the source. The main sensor read compares against the enum number. The two sensor functionality reads compare against the requested functionality. The three encoder index reads treat any non-zero value as an index signal. In the input loop, a functionality selection counts only when it reads exactly 26.

GetValue is becoming a ref method, and the new trigger model is already written against it: it calls GetValue with ref and a pre-initialised long and error string. Once the interface changes, every out call here stops matching, so this file has to follow. I am not changing any logic, only how the arguments are passed.

I choose ref over keeping out and adding an overload because the codebase is clearly moving toward ref across the parameter model family: ConvertSourceValue and GetEnumRange already take ref. Two overloads that differ only in ref versus out are not allowed in C#, so supporting both would need a second method name and would split the callers. The switch is cheap here because every local is already initialised before the call, which ref requires. No declarations need to change, only the argument modifiers.

The one behavioural point to check is what happens on a failed read. With out, the callee had to assign something. With ref, it may leave the caller's values alone, so a failed read probably leaves 0 and string.Empty. That does not matter in this file, because every branch uses the value only when GetValue returns true, and the else paths keep their current meaning: an edge reads as false, and an input whose parameter cannot be read is skipped. In the state-then-source block the same error string, spelled errorMesage for unclear reasons, is passed by ref to both calls, so the source read may see text left by the state read. Nothing here reads that string afterwards, so I leave the name and the sharing as they are.

Other callers across the project need the same treatment. The CAN wizard control that masks the low 16 bits is one of them. I still need to search the whole solution for GetValue calls with out arguments and for any GetValue implementation that does not yet match the ref signature, because any one left over stops the build.

A test should pin down that behaviour is unchanged. An edge variable holding 1 reads as enabled, while 0, 2 or a failed read reads as disabled. A non-zero state sets IsWarning. The main sensor matches Sensor1 for 1 and Sensor2 for 2, and neither for 0. A non-zero encoder index reports an index signal. Only inputs whose functionality reads 26 are counted, and a missing or failing parameter is skipped. A fake model that returns false without touching its ref arguments would confirm that the initial 0 never leaks into a true result.